The mining pick request in MineItems passes its response to a handler named RequestMineSuccess. That handler reads and parses every response, failures included. The name misleads anyone reading or changing the flow. Rename it so it says what it is, as part of a wider readability cleanup.

The pick request posts uid and id to the mining pick endpoint and gives RequestMineSuccess as the callback. That method reads uwr.downloadHandler.text and starts from a local success flag set to false. So it decides success itself rather than running only when the request succeeds. The "Success" suffix is wrong and suggests a matching failure handler exists somewhere. I rename it RequestMineCallback, which is neutral and fits how it is used. I leave the body alone. Splitting it into separate success and failure handlers would change behaviour that the cleanup does not call for. The other readability renames across the UI classes are part of the same pass.

The method is private by default and is passed as a delegate. I update both the declaration and the one reference in the SendHttpPostRequest call. I still need to check that nothing else refers to the old name, for example a string-based lookup. No test is needed beyond confirming that the project compiles and that picking still shows the same result.